The calendar severity enum only defines NONE, MI, SI, VSI and MSI. Other code in the tree refers to severities by other names, such as Minor, Serious or severity1–4, and to colours like Red and Yellow. Those references do not resolve today. Every such name should resolve to a well-defined value.

The enum in GaltaFen.DataContract.Calendar has SI = 2, VSI = 3 and MSI = 4, plus MI and NONE. Code elsewhere uses a wider vocabulary, and the names fall into two groups. Some are just other words for an existing level: Minor, Serious, VerySerious, NoClass and the numbered severityN. I alias each of these to the member it corresponds to, judged by its text and how it is used, so callers and comparisons keep one underlying value. Moderate also goes to MI, which is a judgement call. The odd spelling MeryVerySerious is kept because the tree uses it, even though its meaning is unclear; I alias it to MSI. I do the same for the infringement enums elsewhere.

The rest, such as High, Middle, Orange, Red, RedBig, Yellow and the Red…InfringementCar names, have no counterpart. Mapping them onto existing levels would be guesswork, so each gets its own member, numbered 5 to 13 after MSI. Because aliases share a value, ToString and serialisation by name collapse to one name per value. Code that depends on the text still needs a look. Tests should check each alias equals its target and that the new members are distinct from each other and from the existing values.